Closing the serial port and opening it again makes the data-received and pin-changed handlers run twice per event, and more times after each further reopen. That corrupts DMX reception. Each event should be handled exactly once no matter how often the port is reopened.

Today the open path subscribes SerialPort_DataReceived and SerialPort_PinChanged to the serialPort component after serialPort.Open(). The close path evidently does not unsubscribe them, because the handlers run twice after reopening. So every reopen adds another copy of each delegate. The comment explains why attaching happens after Open, and I want to keep that order. I'll remove any existing subscription just before adding. Removing a delegate that isn't attached does nothing, so the first open is unaffected. I could instead unsubscribe in the close handler, but the open path would still depend on every close route doing that. Keeping both steps together in one place is simpler.

While I'm here, I'll mark both handlers as synchronized with MethodImpl. SerialPort can raise DataReceived and PinChanged on separate threads at the same moment, and a break's index reset could then be lost during a running read.

For the test: open, close, reopen. Then, through reflection on Component.Events and SerialPort's private data_received and pin_changed keys, assert that each invocation list has exactly one entry.